Several view models use local names that mislead readers. A push subscription key is called "login" when it is a topic. A user object is called "session". A property for a synchronous flag carries an "Async" suffix. Rename these so the names match what the values are, which makes the code easier to read and maintain.

In NotificationSettingsPageModel, after the warning alert, the code builds a string from the institution code and the user's AbpUserId, joined by an underscore. It stores that string in a variable named login and passes it to _sessionService.SubscribeForPushNotifications. The value is not a login. It is the key the device subscribes to for notifications, so topic is the accurate name. Only the local name changes. The format and the call stay exactly the same.

The same cleanup applies elsewhere. The scholarship view models assign Session.User to a local named session, which I will rename to user. SubjectDetailsPageModel has a plain bool called CanOpenSubjectScheduleAsync, which becomes CanOpenSubjectSchedule. Because that property is referenced through nameof in the RelayCommand CanExecute, the attribute must be updated with it. I should also probably check for any XAML bindings that use the old property name, since those would fail silently. None of this changes behaviour, so the existing tests only need to keep passing.